The comment on GET_CURRENT_FORTRAN_IO__ describes recn as "the next record" of a direct access statement. That is misleading. Callers need an accurate account of what recn holds: the REC= record number, which each further formatted record advances. Without it they misread the value.

Right now GET_CURRENT_FORTRAN_IO__ gets the unit through GET_CURRENT_FORTRAN_UNIT__ and zeroes recn and recl before going on. Its leading GUESS comment says recn is "the next record of a direct access statement". That wording implies the value always points past the record being transferred. My understanding of the direct access handling is different. recn starts from the REC= specifier, and only a further formatted record, for example one started by a slash edit descriptor, advances it. I should check that against the rest of the routine before rewording.

This is a comment-only correction, so behaviour stays the same. I'd rather fix the description than rename or restructure the out-parameter, because the external signature has to stay stable. The explanations of status, recl and nchs stay as they are; I only reflow the text around the new recn wording. A test could pin down that a direct access READ with REC= reports that number in recn, and that the number increases after a slash in the format.